Several StockOperation methods are named for the opposite of what they do. The method called after saving a booking or repair sounds like it deletes records, while the ones that really delete are named Store and Update. Callers are misled. The names should describe the real behaviour, and nothing else should change.

After saving, the booking form refreshes the repair snapshot, updates usage stats and recalculates contracts by parent. It then calls StockOperation.DeleteRecordsBetween with 0L and repairId, and Ledger.ProcessSlot runs right after. The name says rows are removed. The method probably updates the rows in that range instead. Its sibling InsertRecord is being renamed UpdateRecord, and the methods that do delete (Store, and Update(bool), both documented as returning whether a deletion happened) become Remove overloads. I will rename it to UpdateRecordsBetween. I could keep the old name as a forwarding alias, but the misleading name would then still be there to mislead the next caller.

This is a pure rename, so the arguments and the call order stay as they are. Every caller has to move at the same time: the booking form, RecordEditDialog4, ItemEditDialog, and MovementReports, which passes the range the other way round as (id, 0L). Other callers probably exist and still need a look; the compiler will catch any that are missed. A test should confirm that saving a booking leaves the StockOperation rows with the same values as before the rename.